In the mini-shop page model, two local variables have unclear names. One is the banner collection built while loading shop details, called `bannersa`. The other is the large-image object passed to the photo browser page, called `vilboLargeImage`. Neither name says what the variable holds, which makes the code harder to read and maintain. Please give both plain, descriptive names. Nothing the user sees should change.

When shop details load, the code creates a `ConcurrentBag<Banner>` named `bannersa`. It walks `minishop.images` and, for each usable entry, adds a `Banner` whose `BrowserCommand` points at `GoLargeImagePage`. It then assigns the bag to `BannerList`. Inside `GoLargeImagePage`, a `LargeImage` named `vilboLargeImage` is filled with `BannerList`, `IsNew = true` and `currentText`, and pushed to `PhonoBrowserPageModel`. The trailing "a" and the "vilbo" prefix carry no meaning I can see. They only slow a reader down.

I will rename them `banners` and `largeImage`. Both are locals, and every use sits inside the same method that declares it, so the rename stays within this file. I leave the property names and behaviour alone. That includes the note that when images is null, `BannerList` and `Total` keep their earlier values, and the note that the large-image page receives the same bag instance the carousel binds to. `PhonoBrowserPageModel` is also odd, but it is a type name other code probably depends on, so I leave it out of this change. I need to check that `banners` does not clash with another local or with an existing field accessed without `this` in that method. A shadowing local could quietly change which one is referenced.

Behaviour should not change at all. A build plus the existing flows are enough to cover it: loading a shop's banners, and tapping a banner to open the large-image page with the same list and text.